The check that picks between making a snapshot and attaching files is named for SQL Server 2012, but it passes only on major version 13 or higher. The name misleads anyone reading the callers. Its name should match the real threshold, with behaviour unchanged.

Today `AboveOrEqual2012` opens a connection, reads `ServerVersion`, takes the part before the first dot as an integer and returns true when it is 13 or more. The comment already says a server reporting 11 or 12 gets false. Major version 13 is SQL Server 2016, so the name is simply wrong. The caller's comments describe the 13 cut-off correctly, yet the `if` reads as if 2012 were the dividing line. There is a second fix: lower the comparison to 11 so it fits the name. I reject that because it would move 2012–2014 servers from the attach step to the snapshot path, a real behaviour change that nobody asked for.

So I rename the method to `AboveOrEqual2016` and leave the comparison at 13. I also rename the local `versionNumber` to `majorVersion`, since it holds only the first component. Both call sites in the database-copy code need the new name. Any other callers elsewhere in the project probably need it too, so I still have to search for them. A test should pin the boundary: "12.x" gives false, "13.x" gives true, and the snapshot and attach branches stay mutually exclusive.